In the ManaBar refill routine, the local list named `count` actually holds the indexes of empty mana slots, not a number. The name misleads anyone reading or changing how stored mana fills the bar. It should be renamed to describe what it holds, with no change in behaviour. Misleading local names in other combat code are being cleaned up the same way.

The method walks `ManaSlotCount` slots and collects the index of every slot whose `IsEmpty` is true. It asks `_storedManaBox.RetrieveManaAmount` for that many manas. Then it loops backwards over the collected indexes: each index at a list position below `manas.Length` gets `SetMana(manas[i])`, and every other index is dropped with `RemoveAt`. If any indexes are left, it queues an `AddVariousManaToVariousSlotsUIAction` with those indexes and the mana array. Calling the list `count` makes `count.Count` and `count[i]` hard to read, and it hides that the UI action receives slot positions. I am renaming the local to `emptySlotIndexes` and leaving every expression the same. I am not restructuring it, for example by trimming to `manas.Length` up front, because this pass covers naming only.

The backwards loop is what makes removing entries safe while iterating, and renaming does not affect it. The name is local, so nothing outside the method changes. A test should confirm that, with fewer stored manas than empty slots, only the lowest empty indexes are filled, and the UI action gets exactly those indexes.